Nested SetSource calls on TableKarDok do not behave like overrides. The first name pushed stays active and later ones are ignored until the earlier ones are reset. An inner SetSource should take effect at once, and its ResetSource should restore the outer name.

Right now the SourceName getter returns tempSourceName[0] whenever the static list has entries, and origSourceName otherwise. SetSource appends to the end of the list. So a nested SetSource lands behind the entry that is already active and changes nothing until every earlier override is gone. The comments even describe this "first pushed wins" behaviour, but callers expect a stack, where the inner scope overrides the outer one. The fix is to read the last element, tempSourceName[Count - 1]. The empty-list fallback to origSourceName stays as it is. I also need to rewrite the comments on the getter and on SetSource to say the most recent entry wins.

Whether this fully works depends on ResetSource removing the last entry and not the first. I still need to check that. If it removes index 0, then reading the last entry would restore the wrong name, and ResetSource has to change as well. The list is still static and shared across instances and threads, and this change doesn't alter that. A test should push A and then B, check that SourceName is B, reset and check it is A, then reset again and check it falls back to the original name.